The coupon-handling code is hard to follow because several local variables have meaningless or misleading names. The auto-use-ticket setting is held in `checks2`. The prefixes of a scanned code are held in `flag` and `flag1`, which read like booleans. A copied sales line is `item2`. In the voucher minimum-spend check, `act2` sits next to `act` and appears to refer to the same activity. I want these names to say what the values are and the duplicate alias dropped, so the voucher and scan logic is easier to review. Behaviour must not change.

The first piece is the auto-use-ticket branch. It builds a "1"/"0" string from `chbUser.Checked` in a variable called `checks2`. It writes that string with `IniWriteValue` under "POS" and `INIType.ziDongUserTicket`, and copies it into `SysINIData.ziDongUserTicket`. The name says nothing about the setting, so I rename it `autoUseTicket`. The two writes stay exactly as they are.

The voucher check is the part that needs care. It filters `lstThisTicket` and parses `lblunpaidAmt.Text`, then sets `act2 = activity[0]`. The minimum-spend test, the `ShowMsg` text with `BaseAmount`, the `baseAmount` used for the count limit and `DeuctAmt` from `ActivityAmt` all read `act2`. Everything around them reads `act`, for example the loop over `act.lstActivityCategory`. Two names for what is probably the same activity make a reader wonder whether they can differ. I want to drop `act2` and use `act` throughout.

That only keeps behaviour the same if `act` really is `activity[0]` at this point. Before I edit, I still need to look at where `act` is assigned in this method. If it is taken from `activity[0]`, the swap is a plain alias removal. If `act` were a loop variable over `activity`, or picked out some other way, then `act2` would always have been the first element. Replacing it would change which activity's `OpenMinConsumer`, `BaseAmount` and `ActivityAmt` drive the check, and I would have to handle that as a separate fix and not a rename. The comment about `BaseAmount` of zero and the division does not follow from the order of the checks, since a zero `BaseAmount` passes the minimum-spend test when the unpaid amount is positive, and that order stays the same.

The other renames are simpler. `item2` in the loop that copies matching `ydetail` lines into `actDetail` becomes `salesLine`. In the scanned-code detection, `flag` and `flag1` hold `code.Substring(0, 5)` and `code.Substring(0, 4)`. Both are safe because the guard requires `code.Length > 5`. They become `firstFive` and `firstFour`. That also clears up the confusion with the boolean `flag` used in the voucher method. The https test still runs before the http test, the `Uri.TryCreate` host checks stay untouched, and PayType is still set to "KS" or "D" in the same cases.

I am not extracting helpers or restructuring the voucher arithmetic here. This is a naming pass, and keeping it that way makes it easy to review as free of behaviour change. Each renamed local is scoped to its own block. I need to confirm that `autoUseTicket`, `salesLine`, `firstFive` and `firstFour` do not collide with anything already in those scopes. None of these are fields, so no other file should need to change.

Tests should pin down that nothing moves. Toggling `chbUser` should still write "1" or "0" to the INI and to `SysINIData`. A voucher whose minimum spend exceeds the unpaid amount should still be rejected with the same message. With unpaid 250 and `BaseAmount` 100, the count limit should still allow two vouchers. The deducted amount should still come from `ActivityAmt`. For PayType, an https link with host ksurl.cn should give "KS", a Douyin short link should give "D", and other links should leave PayType empty.